This page and several windows fail to build. Every place that sets a control's `TextSize` to a negative value is rejected by the C# compiler. The page uses -8 on every control, and other windows use -9 and -12. A negative size is how a font size in points is expressed, so these values have to stay negative. The code should compile again, and each control should still get exactly the same font size as before. No other property or layout value should change.

Each control block on this page sets its properties with casts to the wrapper types: `(PBInt) 120` for `TabOrder`, `(PBInt) 400` for `Weight`, and `(PBInt) -8` for `TextSize`. The comment near the top explains the negative value: it gives the size in points rather than pixels, and the same value is used on every control in the page. The positive casts are fine. The negative ones are the problem.

The cause is how C# parses a parenthesised name followed by a minus sign. When the parenthesised part is not a built-in keyword type, the compiler treats it as a cast only if the next token is something like an identifier, a literal, an opening parenthesis, or `~` or `!`. A `-` is not on that list. So `(PBInt) -8` is read as the binary expression `(PBInt) - 8`, with `PBInt` used as a value. That is an error, because `PBInt` is a type. Casting to `int` with a leading minus would work, but `PBInt` is a user type, so it hits the ambiguity rule.

The smallest fix is to wrap the operand: `(PBInt) (-8)`. With a `(` after the closing parenthesis, the compiler reads the whole thing as a cast, and the value is still negative eight. I am choosing this over other forms the code might suggest. Dropping the cast and relying on an implicit conversion from `int` would depend on conversion operators that I would need to check on `PBInt`. Constructing the value some other way would break the uniform cast-per-property style these blocks use. Parenthesising keeps every line shaped like its neighbours, so it is the least risky change.

The edge cases are narrow. Only casts of negative literals are affected. `Weight`, `X`, `Y`, `Width`, `Height` and `TabOrder` are all positive here and stay as they are. The comment about points still holds word for word, because the value does not change. I also need to be careful not to turn the meaning into subtraction or into a positive size. That would quietly switch these fonts from points to pixels, and the controls would look wrong without any error.

The same pattern appears in other files. In `c__w_compute_sum` every `TextSize` is -9. In `c__w_msms` the values are -9 and -12. Those need the same parenthesising, and I will keep each value unchanged. Those files also differ in how they set `FontCharSet` and `FontPitch` (`new PBFontCharSetValue(...)` in one, a cast in the other), but that is outside this fix and I am leaving it alone. Any other place in the project that casts a negative literal to `PBInt` or a similar wrapper type probably fails the same way. I still need to search for the `(PBInt) -` form to catch the rest.

The main check is that the project compiles cleanly. Beyond that, a test should pin down that each affected control's `TextSize` reads back as -8 on this page, and as -9 or -12 in the other windows. That confirms the cast produced the negative value and not some other result. A visual spot check that labels and buttons render at the same point size as before would confirm nothing moved from points to pixels.